The managed wrapper for uniform surface messages in Valmerex.GoSdk has no native entry points declared for it. The message class in Valmerex.GoSdk.Messages cannot read its header fields or row data from GoSdk32: exposure, length, width, source, the X/Y/Z offsets and resolutions, and individual rows. It also cannot obtain the native type handle. Users who receive uniform surface data from a sensor need these values to interpret and scale the heightmap. The wanted outcome is for the uniform surface message to be fully readable from .NET, matching the other data message types.

The surface message class sits in Valmerex.GoSdk.Messages, but the file ends right after that namespace with nothing bound to the native library. The sibling message files (range intensity, profile intensity, uniform profile, surface intensity, profile point cloud) are getting the same treatment. Each one contributes a block to the unsafe partial class Module1 in Valmerex.GoSdk, holding Cdecl, ExactSpelling DllImports against "GoSdk32". I follow that pattern here so every message file keeps its own interop declarations next to the wrapper that uses them. One shared file could hold them all, but keeping each block with its wrapper is the convention the other files follow.

I mirror the surface intensity declarations and add ZOffset and ZResolution, because a uniform surface carries height scaling, just as the uniform profile does. Length and Width return ulong, and RowAt takes a UIntPtr index and returns void*, because the row element type is decided on the managed side. The offsets are int and the resolutions and exposure are uint. The type accessor is imported under EntryPoint "GoUniformSurfaceMsg_type" but exposed as xxGoUniformSurfaceMsg_type, probably so it does not collide with a managed member of a similar name. That naming should match whatever the wrapper's type registration expects, which I still need to check.

The risky part is the widths. The library is named GoSdk32, so ulong for a size_t-like Length/Width may be wrong on a 32-bit build. I should confirm this against the native header and against how the other generated files treat sizes; those mix int and ulong for Width. The wrapper properties that call these functions must cast the values correctly. A test should load a uniform surface message (or a mocked handle) and check that Length, Width, the X/Y/Z offsets and resolutions, and RowAt at index 0 and at the last index return values that match the native side. The test should also check that the entry-point names resolve, since ExactSpelling turns any typo into a runtime EntryPointNotFoundException.